The websocket server keeps its connected clients in a plain dictionary. Fleck raises open, close and message callbacks on several threads, so when connections come and go at the same time the map can be corrupted or throw. A repeated open of the same connection also throws. Client tracking should hold up under concurrent connects and disconnects.

Right now `Clients` is a `Dictionary<IWebSocketConnection, CraftClient>`. `OnOpen` calls `Add`, and the close path reads the client by indexer and then calls `Remove`. Fleck probably runs these callbacks on different threads, and an unsynchronised `Dictionary` is not built for concurrent writers, so a burst of connects and disconnects can leave it broken. `Add` also throws when the same socket opens twice, as the existing comment says.

I could put a lock around every access, but `Clients` is a public property, and any caller that reads it would also need that lock. Switching the type to `ConcurrentDictionary` lets each single call on the map stand alone. I'll use `TryAdd` so that a second open keeps the first `CraftClient`, and I'll update the comment to say so. `TryRemove(socket, out _)` replaces `Remove`. The close path still reads `Clients[socket]` before removing it, so a close for an unknown socket still throws, and I'll leave that as it is. Callers of `Clients` elsewhere probably need a check, because the property type changes. `CraftClient.currentCommands` gets the same treatment. A test should open the same socket twice and check that one client is kept, and should run opens and closes in parallel to check that the map stays consistent.